When a doctor writes a report on an exam record and submits it without attaching any image, the app does not stop to ask whether to continue without images. It goes ahead as though images were there. The doctor should first see "Continue without images?". Answering No should keep them on the report page with nothing saved. Answering Yes should save the report. This guards against reports being sent out without images by mistake.

Two report view models check for images the same way. They take the element value stored under ElementTag.ReportImages and set isExist to whether it is non-null. They then try to refine that by matching imagesEv?.GetValue() against ImageListElementValue, and only then look at imageList.Value.Any(). GetValue() probably returns the inner payload rather than the element value itself, so that match probably never succeeds. The result is that isExist stays true whenever an images element exists at all, even an empty one, and the no-image prompt never shows. The fix is to match the element value itself against ImageListElementValue in both places. That way an empty list gives isExist false, and a missing element still gives false through the null check. I considered changing GetValue or adding a helper, but the pattern is one line in each view model, and keeping the two sites in step is simpler. A non-list element value keeps its current true result, because only the list case is refined.

The test should go through the UI as the doctor. Open rec-001's row menu, which is the second Menu.png match in the Todo.png filter, then tap Write report and wait for ReportDesignPage. Submit should produce the question. No should leave the page open and keep the report count for rec-001 unchanged, checked through NewGetReportsAsync. A second Submit followed by Yes should leave the page and raise that count by exactly one. I'll also extend the class summary to mention the new case.